The setup and data managers (003, 041) refer to persistence status values by names like Loaded, Ok, Success, SaveError, WrongVersion, DFANotFound and a few failure codes that the persistence status enum in Fenreria.Interfaces.Setup lacks. Their code cannot compile against it. The enum should accept those names, mapped onto the existing outcomes, so both managers build and agree on what a status means.

Today the enum ends at LEGACY_ERROR. Its only members are upper-case codes such as SUCCESS, LOADING, SAVING, PERSISTENCE_ERROR, FILETYPE_ERROR, DS_ERROR, INCOMPATIBLE_APPTYPE, FUTURE_VERSION, DOESNT_EXIST, READ_ONLY, WRITE_PROTECTED and APPEND_OVERWRITE. Renaming those would break every existing caller. I'm adding the managers' names as aliases that equal the existing members. Loaded, Ok and Success all resolve to SUCCESS, so a status set to Loaded after a good read or write compares equal to Ok and Success in the recent file list and the data manager's checks. Some pairings are judgement calls, for example DFAInvalidName to READ_ONLY and DFARecentFile to APPEND_OVERWRITE. They probably deserve a second look.

Four names have no existing counterpart: UnspecifiedFailure, StatesAreDifferent, DFANoFrames and ParamInvalid. I give them fresh values starting at LEGACY_ERROR + 1 so they cannot collide with an alias. One side effect is that Enum.ToString on aliased values may print any of their names. Code that persists or logs these names should be checked. The sibling enums need matching work: the write mode enum gets Append, Overwrite and Configuration, and the setup source enum gets Default, UserSaved and File. A test should assert that Loaded == Ok == Success == SUCCESS and that the four new members are distinct from every earlier value.